The Jabber engine class does not compile against the current project. Three of its posts to the main thread use message identifiers that no longer match the names defined in the JabberMessageType enumeration: one for player stats, one for synchronization, and one for the messaging resource. It also imports namespaces that are not needed. The class should build cleanly again, with each request still posted under its intended message type and routed to its existing handler.

Right now Jabber posts a player-stats request with JabberMessageType.MSG_GETPLAYERSTATS, a sync request with MSG_SENDSYNC, and the video/messaging request with MSG_GET_VMESSAGING. Each goes through iMainThread_.Post with a TypedMessageData payload: MessageSend, MessageSyncronize and GenericStrt respectively. The enumeration names these entries MSG_GET_PLAYER_STATS, MSG_TRY_SYNCHRONIZATION and MSG_GETMESSAGINGRESOURCE, so the old references break the build. The namespace imports for APIBridgeTasks and XmlLite also look unused, and since other files are losing unneeded imports too, I will drop these two here.

I could add aliases with the old names to the enumeration. That would hide the mismatch and leave two names for one value, so I will point the callers at the enumeration's names instead. The numeric values, payload types and null checks on iMainThread_ all stay as they are. Only the constant names change.

I still need to check that the handler dispatching these messages, probably a switch in this class's OnMessage, uses the same three names. If it does not, posts would compile but land in the wrong case or none at all. I also need to look for any other place in the project that still uses the old names, and confirm that nothing in this file relies on the two imports I remove. A useful check is that each public call, the player stats, synchronize and messaging-resource requests, reaches its matching handler with the payload intact.